Several names in the connector no longer describe what they hold, and that makes the code harder to read. The address helper in the pairing service is called as if it returned only IPv4 addresses, but its own summary says it lists local IPv4 and then IPv6 addresses. The key variable in the certificate factory is named "equipamento" (device). A few other locals elsewhere have unclear names, and one ternary yields the same value on both sides. I want names that match what they hold and no redundant expressions, while behaviour stays exactly the same.

Today `PairingService.LocalIPv4()` ranks network interfaces and returns local addresses. Its summary says the order is IPv4 first, then IPv6, with default-gateway interfaces ahead and loopback, tunnels and ignored adapters dropped. So the name promises less than the method returns. Anyone reading `ips = PairingService.LocalIPv4()` in the status payload, or the QR `h=` parameter, would assume phones only ever receive IPv4 hosts. I'll rename it to `LocalAddresses`. Renaming is better than narrowing the method to IPv4, because callers already rely on the full list. In `Create`, the asymmetric key is named `equipamento` even though it is a key and has nothing to do with the device. It becomes `key`. Its `using` disposal and the RSA/ECDsa casts into `CertificateRequest` stay as they are.

Since the method is public and static, every call site has to move with it: `QrText` in this file, the two status endpoints and `Diagnose` in the server, and the `LanDiscovery` offer lambda in the engine. I'll rebuild the solution to catch any caller I missed. I'll also search for the old name in scripts or docs. Some comments near `Diagnose` still talk about "local IPv4", and I'll probably leave them, since that check really is about IPv4 reachability.

While I'm in these files I'll tidy the same way. `existing0` becomes `existing`. The `nstate` ternary returns "queued" on both branches, so I'll pass "queued" directly. `os` becomes `odbc`, and a pointless temporary `list` in `FileProfile` goes away. None of this changes behaviour. A test should check that the QR text and the status `ips` field are the same before and after, and that both RSA and ECDSA certificates still build.